In the Beidou editing dialogs, the advanced replace-text, append-text and replace-URL tools do nothing useful with a Beidou creative's title or link. They read the current value as empty, so replacing finds nothing and appending or adding URL parameters throws away the existing text. Users should be able to run these tools on Beidou creatives and get the new value built from the creative's real title or link, the same as the property boxes show.

The shared replace-text, append-text and replace-URL helpers each read the current value through a small private helper, GetText or GetUrl. It calls semObj.GetValue(property, out value) and returns an empty string when that call fails. Beidou objects such as BeidouWordCreative expose Title and LinkUrl as plain public properties, but their GetValue probably does not name them, so it returns false. Every Beidou value therefore starts from empty. That is why replacing "running" finds no match, and appending "New " gives just "New " and not "New Light running shoes".

I will keep GetValue as the first choice, so that objects which do name the property behave exactly as now. When it fails, I will fall back to ReflectionPropertyInfoCache.TryGetValue on the property of that name, which is how the property boxes read values. I could instead teach each Beidou entity's GetValue about its own fields, but that touches many classes and could easily miss one. A fallback in the three helpers covers them all at once. A null value, or a property that neither path can read, still gives an empty string, as today. The three helpers need the identical change and the FastReflection using.

The test should build a BeidouWordCreative with a title and a link and open the three Beidou dialogs on it. It should pull out each dialog's tool object and run it, then check the result. Replacing "running" with "trail" should give "Light trail shoes". Prepending "New " should give "New Light running shoes". Appending "?from=bd" to LinkUrl should give the full URL with that suffix.